Saving an editor's pages has problems. With no page data loaded, the save throws instead of doing nothing. When the database rejects the update, the error is silently dropped and the caller still gets a file name, as though the save worked. The user should see the failure, and the caller should get no file name. The changed pages should stay pending so a later save can retry them.

Two smaller problems: setting a tab's text should show that text literally, not parse it as markup, and the PDF routine should release its reader when it finishes.

In SavePageSource, pageSource.DataSetName is assigned before the guard that checks pageSource for null, for tables, for rows and for GetChanges. So a null pageSource throws a NullReferenceException instead of being skipped. I'll move the assignment inside the guarded block. The update itself runs in a bare catch that swallows everything, and the method then returns str. A rejected update, such as a constraint violation, looks like a success to the caller. I'll catch the exception, show its Message in a MessageBox and return null. The existing ordering already keeps AcceptChanges after UpdateViewData, so on failure the rows stay marked as changed and the next call resends them. I'm not rethrowing, because callers probably expect a string back, not an exception. Callers of SavePageSource still need a look so that they treat null as a failed save.

SetTabPageHtmlInnerText assigns the content straight to BodyHtml. The method name says "inner text", so I'll HtmlEncode the content first, and markup characters will then show as literal text. In the PDF routine the document is closed but the reader never is, so I'll close the reader too, which releases the source file.

A test should add a CHECK constraint on CMS_PAGE that the save violates. It should then check that the shown message mentions the constraint and that the return value is null. Finally, after dropping the constraint, a second save should still succeed and return "/news/9.shtml".